Some callers need to trigger the variable-definition logic of PrintManager.LLAutoDefineNewPage directly, outside the report engine's event flow. Today they have no event args to supply. They should be able to invoke the handler with only a sender, and it should still define the needed variables.

LLAutoDefineNewPage is a static handler with the signature (object sender, AutoDefineNewPageEventArgs e). According to its summary, it loads a variable group only when SetAllVariables is set or the template uses an identifier with that group's prefix, and it returns at once when called off the main thread. To call it outside the event pipeline, a caller has to construct an AutoDefineNewPageEventArgs just to satisfy the signature. I would rather make e optional with a default of null. Adding a separate overload is the alternative, but it would duplicate the entry point, and existing subscriptions to the event keep binding unchanged either way.

The real edge case is the body. Every place that dereferences e now has to tolerate null, probably by treating a missing e the same as an event with default values. I still need to check this across the handler. New call sites elsewhere will supply only the sender. The blank-line move among the imports has no effect on behavior.

A test should call LLAutoDefineNewPage(sender) on the main thread and assert that it neither throws nor skips defining the expected variables.